The device-definition namespace and its class still carry the old "velrobex" name, although the definitions now belong under the "exeliqo" naming. Views and overview code should pull the group bit-position map from the renamed definitions so everything builds against the current namespace. The utilities import in the settings view also needs to resolve at the namespace where that utilities code now lives.

Today this file imports lantetra.lib.velrobex_def and reads VelrobexDef.MAP_GROUP_ID_ON_BIT_POS twice. One read builds the configuration-group rows while iterating _configurationGroups. The other is in save, where the map is used to pack each group into the ushort newConfigGroupSettings. Once the definitions move to lantetra.lib.exeliqo_def as ExeliqoDef, both references break. So I switch the using directive and both lookups. The map itself and how the code uses it stay as they are, so the bit packing in save should not change. A second view further down the file imports lantetra._velrobex.lib.utilities. I change that to _velrobex.lib.utilities, which probably means the utilities namespace is now root-level. I still need to check that it really is declared that way before I rely on it.

The project-overview code reads the same map for group lock states and needs the same rename. Other callers of VelrobexDef probably exist and need a project-wide search. A plain rename is the right fix here, because an alias or forwarding class would leave the old name around. A test should check that the map ExeliqoDef exposes gives the same saved group settings as before.